CannotDeserializeException loses its assembly name, exception type and exception message when it is serialized and deserialized, for example across an app domain or remoting boundary. After a round trip those details should come back intact so callers can still diagnose what failed to deserialize.

Right now the protected serialization constructor of CannotDeserializeException only passes info and context to the base class. Nothing writes AssemblyName, ExceptionType or ExceptionMessage into the SerializationInfo, and nothing reads them back. A rehydrated instance therefore carries the base Exception data but leaves those three properties empty, which is exactly the information a consumer needs. The standard ISerializable pattern fixes this: override GetObjectData, call the base first so the Exception state is kept, then add the three values under fixed names. The constructor then reads them back with info.GetString using the same names.

Null values are fine, since AddValue accepts null and GetString returns it. I should check that the properties have setters the constructor can assign. A test should round-trip an instance through a formatter and assert that all three properties and the base Message survive unchanged.